Manual spell checking does not work on Linux when the program runs with LANG=C. In that case the editor text carries no language, so the checker finds no misspellings and offers no suggestions. A new user without a user dictionary should still get real Hunspell results in the program's own language. Words they add to the dictionary should also be kept.

In checkManually, words matched by \p{L}+ from the current position on, except ignored ones, go to checker.Misspelled(m.Value) until one counts as misspelled, and that word goes to checker.Suggestions(current.Value). Neither call passes a culture, so the checker probably falls back to the culture of the text or of the process. Under LANG=C that culture is the invariant one, with an empty Name. No dictionary fits the invariant culture, so no word counts as misspelled and the suggestion list stays empty.

I will work out the language once, before the loop. If editor.Selection.Culture.Name is "", I use MyVars.Culture, the program's language. Otherwise I keep the selection's culture. I then pass that culture to both Misspelled and Suggestions. Taking the selection culture once, rather than per word, keeps the check simple. Mixed-language documents will still be checked in a single language; that is acceptable here. I should still look at whether Suggestions returns something AddRange can accept when given the extra argument. The test should start a fresh user with an empty XDG_CONFIG_HOME and no user dictionary. It should show that a misspelled word is found and gets suggestions, and that a word added through btnAdd is not flagged again.